In the library generation routine, the local boolean that decides which adjacent corridors count as waypoint candidates for secret passages has the name `coh`. The name says nothing about its role. Anyone reading the four neighbour checks has to trace it back to see that it is the exit-walker-through value a corridor must have to get waypoint priority 2. Please give this local a descriptive name so the secret-passage classification reads clearly. Library generation must behave exactly as it does today: same candidates, same priorities, same results for every floor.

At the top of CreateLibrary there is a local `bool coh = true;`, and it is never reassigned in the lines I work with. It shows up again only inside the four neighbour checks that gather secret-passage candidates around the room. For each neighbouring cell I look up the corridor in `floor.corridors` through `floor.indexGrid`. If the corridor's `exitWalkerThrough` and `targetWalkerThrough` both match the room's, the cell goes into `potentialSecretPassagesConnected`. If not, I compare `exitWalkerThrough` with `coh` and require `targetWalkerThrough` to be false. A match goes into `potentialSecretPassesWaypoints` with a fourth component of 2, and anything else goes in with 1. The third component gives the side (0, 2, 1 or 3), and it does not depend on this variable.

The problem is readability, not behaviour. `coh` is an unclear name. In context it clearly means "the exitWalkerThrough value we want on a corridor that isn't on the target path." Naming it `wantedExitWalkerThrough` makes the `else if` read as what it tests: a corridor that is on an exit walk-through but not on the target walk-through gets the higher waypoint weight.

I could inline the literal `true` and write `currentCorridorAdjacent.exitWalkerThrough && !currentCorridorAdjacent.targetWalkerThrough`. That is shorter, but it drops the explicit "wanted value" idea. Comparing against a named variable also keeps the expression in the same shape as the first branch, which compares against `room.exitWalkerThrough`. A const would also work, but keeping a plain local changes the least. I rename the variable and leave the comparisons and their structure alone.

There are edge cases to check. The rename has to reach every use, or the method will not compile. I count four uses, one in each neighbour block: `(i_1, j_0)`, `(i_1, j_1)`, `(i_2, j_2)` and `(i_3, j_2)`. I also need to confirm that nothing between the declaration and those blocks assigns to `coh`. If something did, the new name would mislead, because the value would no longer always be the "wanted" true. From the lines I'm working with it looks like it stays true, but I should search the whole method for any other mention before I finish. The new name must also not clash with another local or field in the method, so I'll check that too.

Nothing outside this method should need to change. The variable is local, the class is a partial MonoBehaviour, and no signature changes. The other partial files of WorldFunctions cannot see the local, so there is nothing to update there, though other generators in sibling files may have a similarly named local that could get the same treatment later.

For verification, the behaviour must stay identical. A good check is to generate libraries from fixed seeds and compare the contents of `potentialSecretPassagesConnected` and `potentialSecretPassesWaypoints` before and after the rename: same cells, same side codes, same priority values of 0, 1 and 2. I should also confirm that the final floor layout matches exactly. Beyond that, a clean compile with no unresolved `coh` references is the main thing to confirm.